Showing a picture whose id is not among the session user's type-25 images for the current company crashes the viewer with a null reference. Instead it should simply show no picture, so a missing or inaccessible image does not break the form.

Right now I read p.IdObrazu and fetch the table from obrazyTableAdapter1.GetDataByTypDlaPodmiotuWFirmie, passing censesja.SesjaUzytkownik, type 25 and censesja.SesjaFirma. I call FindByIdObrazu(id) on it and dereference .Obraz straight away. The comment already says an image outside that set is not found, and in that case FindByIdObrazu probably returns null. So the .Obraz access throws before ImageConverter ever runs. That is the whole failure: the lookup can miss, and nothing handles the miss.

I keep the found row in a local. If it is null, I set pictureBox1.Image to null and return early, which also clears any picture left from a previous selection. I prefer this to wrapping the call in a try/catch, because a catch would also swallow real conversion errors. I leave the normal path as it is: the cast to byte[], imc.ConvertFrom and the Zoom display stay the same. One thing still needs a look: a found row whose Obraz column is DBNull would still fail, and this change does not cover it. A test should select an id from outside the type-25 set and check that no exception is thrown and the picture box ends up empty. It should also check that a valid id still shows its image.